The statement selector no longer fits the rewrite logger's current interface. Its members for the primary target and the list of targets, and the flags and entries on those, have been renamed or regrouped. The selector should work against that interface with the same behaviour as before. With no names given, it returns the primary entry's backtrace, or throws or returns a default when there isn't one. With names given, it picks the statements whose backtrace name matches, ignoring case.

Right now the selector reads `logger.PrimaryTarget` and `logger.Targets`. It checks `IsResolved` and pulls `Entry` for the statement name, raw file path and zero-based line number. The logger probably now exposes the single primary item as `Statement` and the collection as `Dependencies`. Each item has an `IsPrimary` flag and a `Backtrace` that carries the same `TargetBacktraceEntry` data. I'm mapping one to one: `IsResolved` becomes `IsPrimary` and `Entry` becomes `Backtrace`. The lookup logic stays as it is. I'm not adding a compatibility shim on the logger, because the rest of the project is moving to the new names and a shim would keep two vocabularies alive.

The edge cases stay the same. A null `statementNames` with no primary statement still throws "Multiple targets defined at …" when `throwIfMissing` is set, and otherwise returns `default(TargetBacktraceEntry)`. I'm keeping that message text. `EnsureNotNull` still guards a null collection. Items with a null statement name are skipped. So are items where the factory gives a null list or the list gives a null statement. Other implementers and callers of `IRewriteLogger` probably need the same rename, and I should check them.

A test should pin down four things:
- a logger whose primary statement is set returns its backtrace;
- a non-primary one throws or returns the default, depending on `throwIfMissing`;
- name matching is case-insensitive and only takes primary items;
- the file path is passed through to the factory and the line number to its list unchanged.